The mail procedure that sends one message to one person using the system's SMTP settings is called `SacMailNotifier`. Everything else now expects it under the name `pro388`: the callers, the cursor definitions for its mail-settings query, and the new tests. As a result, those callers and tests do not build against it.

The procedure should be available as `pro388` and behave exactly as before. Kind 1 sends the body as plain text, kind 2 sends it as HTML, and any other kind sends nothing. It should still write nothing to the database.

Right now the class is `SacMailNotifier`, and its own name shows up in several places. Both constructors use it: the parameterless one builds its own `GxContext`, and the other takes an `IGxContext`. The submit path creates a new `SacMailNotifier`, fills `AV17tipo`, `AV23PerNomCom`, `AV24PerPagWeb`, `AV21subject` and `AV20body`, and calls `initialize()`. It then queues the object on the thread pool through `executePrivateCatch`, which casts `stateInfo` back to `SacMailNotifier` before calling `executePrivate()`. The surrounding code refers to the procedure as `pro388`, and the data-store helper for its SISTEMA cursor is named after that too. So the class name itself is the problem.

I could keep `SacMailNotifier` and add a thin `pro388` subclass or wrapper. That leaves two types for one procedure. It also means the submit path would keep constructing and casting the old type, so a `pro388` created by a caller would not be what gets queued. A straight rename is cleaner: the class, both constructors, the submit local and the cast in `executePrivateCatch` all become `pro388`. The cast matters most. If it kept the old type name it would fail to compile, or, if both types existed, throw at run time on the worker thread. The summary comment stays as it is, since the behaviour does not change. Any other references to `SacMailNotifier` elsewhere in the project still need a look.

The tests should confirm that `new pro388().execute(...)` sends kind 1 as text/plain and kind 2 as text/html. They should check that it uses the last SISTEMA row's server, login and user, and that it reaches a host given with surrounding spaces. They should also check that nothing is sent for kind 3 or when that row names no server.